The fight scene is empty. After picking two fighters and a difficulty in the start program, the game loads into a scene with nothing in it, so no fight can be played. The scene should hold a full bout of Thorin against Balin: an intro camera pan that Space can skip, a countdown, then a fight where attacks lower the opponent's health. A fighter at zero yields, both fighters are reset for the next round, and two round wins load the result screen. Every difficulty offered in the selector, Showfight included, should work.

Today `Fight()` has an empty body, so the scene it builds has no arena, no camera rig, no managers and no level phases. Everything the start program reaches after the difficulty click therefore does nothing. The other scene builders in this partial class already follow one pattern: `Camera()`, `Add<T>` with a name and tag, `Layout` for 2D elements, and `Style`, `Font` and `Texture` for assets. I'll build the fight scene from those same pieces.

The scene needs a ground collider on `Fighter.GroundLayer`, an `Arena` with blue and red start transforms facing each other at ±1.5 on x, and `ArenaBoundaries`, `ActionAxis` and `CutsceneManager`. For the camera, a `CameraControl` drives the main camera, with a `CameraFocusOnFighters` as its main script. The intro and next-round cutscenes sit beside it. Messages such as the countdown, yields and victory go through a `MessageFloater` prefab registered in a tagged `FloaterPool`, with a `MessageFloaters` component in front of it. The managers are `CombatantManager` with a `FlockCreator`, `DifficultyGUI`, `BindingGame`, `Scoring` and `GameEvents`, plus a Phases object.

The phases are the heart of it. I'll link `PhaseGetCharacters`, `PhaseWaitForMaterials`, `IntroPanPhase`, `CountDownPhase`, `GamePhase` and `GameEndPhase` in order through their `unlocks`. I could wire each pair by hand, but a loop over one array keeps the order in a single place. The loop also gives every phase non-null `deactivates` and `unlockOnFailure` lists. The only failure edge is from the bout back to the intro pan. That edge is what gives a next round: the intro phase then plays its `cutsceneNextRounds` and the countdown follows. `GamePhase` uses the message floater for both yields and victory.

Cutscenes and difficulty presets would be verbose to write inline, so I'll add small helpers. `Cutscene` takes tuples of from, to and seconds. It creates a `CameraPanToTarget` per shot, with origin and destination transforms looking back toward the arena's centre. It starts the first shot on black and ends the last on black. Any shot whose `to` is `Vector3.zero` holds its spot. One edge case follows from that: a real destination at the origin can't be expressed, which is acceptable because no shot needs it. `Preset` wraps `Fighter.Odds` and the telegraph and sidestep values. Showfight reuses Hard's numbers so it isn't missing from the selector. `Place` sets position and facing and returns the transform, which serves both start positions and shot endpoints.

Something else depends on this. The scoring builder, `FightScoring`, runs after `Fight()`. It finds the scoring object with `GameObject.Find("Scoring")` and the pool with `FindWithTag("FloaterPool")`, and it appends its own floaters to `pool.floaters`. So the object must be named exactly "Scoring", the pool must carry the "FloaterPool" tag, and its floaters array must already be set. I still need to check that every tag I use ("Arena", "ActionAxis", "CameraSystem", "Managers" and so on) is registered with the engine host.

The tests should drive the real flow from the start program. After Space, the intro and countdown must no longer hold the fighters: blue, moved with the right arrow, should be somewhere between x -1.0 and -1.4. A few X attacks must bring red below 100. A longer run should show one fighter at zero, then both back at 100 for the next round, then another knockdown and "loading scene ResultScreen". Those checks pin the phase chain, the failure edge and the game end together.